When no render canvas is attached, EmitEndpoints returns early, so the maze's start and finish points are never set for the current shape. Code that needs _Start and _Finis without a canvas gets stale or default endpoints. Endpoints should be valid whether or not anything is drawn.

Right now EmitEndpoints checks whether _RenderCanvas is null and returns if it is. The call to _MazeShape.SetEndpoints(ref _Start, ref _Finis) comes after that check, next to the rectangle setup and margin math. So setting the endpoints only happens as part of drawing. With no canvas, _Start and _Finis keep whatever values they had before, probably defaults or values from an earlier shape. Anything that uses them outside rendering, such as solving or export, probably sees wrong points.

The fix is to call SetEndpoints first in the method, before the null check. The drawing code still reads _Start and _Finis afterwards, so it gets the same values as before. I could give the headless path its own SetEndpoints call, but then there would be two call sites to keep in step. It is also worth checking whether SetEndpoints depends on canvas state. That seems unlikely, since it only takes the two fields. A test should build a maze with no canvas and confirm that _Start and _Finis match what the shape defines.